Shared code can only set the background colour through the page helper today. It cannot set the app's root page, push or pop pages, or show modal pages. Screens need these operations so they can navigate without reaching into Xamarin.Forms' `Application` directly.

Right now `PageHelper` in `Utils.XF.Helpers` is a thin class with an empty constructor, and it can't navigate. The page-helper contract is growing to cover setting the root page, pushing and popping pages, and pushing modals, so both `PageHelper` and the other implementation in `Utils` need the same four members. I'll implement them as direct pass-throughs to `Xamarin.Forms.Application.Current.MainPage`. Assigning it replaces the root, and its `Navigation` handles the push, pop and modal push. This keeps shared code free of Xamarin-specific navigation calls. I also need `System.Threading.Tasks` for the `Task` return types.

There are edge cases. `PushAsync` and `PopAsync` probably need `MainPage` to be a `NavigationPage`, or Forms rejects them on some platforms. Every call also assumes `Application.Current` and `MainPage` are already set. The modal method returns the push task and passes `animated` through. Tests should check that the root page is replaced, that the navigation and modal stacks grow and shrink, and that `animated` is forwarded.